Adding an integer (long) column to a decimal column drops the decimal's fractional part. It happens whether the result column is double, float or decimal: 1 + 0.5m is stored as 1.0, and 5 + 2.9m comes out as 7m. Users who compute sums over mixed integer and decimal columns get silently truncated values. The sum should keep the full decimal precision of the second operand, so that 1 + 0.5m gives 1.5 and 5 + 2.9m gives 7.9m. This should hold with and without null handling.

In these add routines the first operand is an integer column (its values go through long arithmetic) and the second is decimal. Each loop computes `col1[i] + (long)col2[i]`. The cast truncates the decimal before the add, so the sum is a long and the fraction is gone. Only then is the result converted to double, float or decimal. The comments in the double and decimal branches even say so, giving 1 + 0.5m yielding 1.0 and 5 + 2.9m yielding 7m. The same pattern appears in all six loops: the nullable and non-nullable paths for each of the double, float and decimal result types.

The fix is to drop the `(long)` cast so C# promotes the long operand to decimal. The add then happens in decimal and the result is converted to the target type afterwards. I could instead cast the decimal to double first, but that would bring in binary rounding for the decimal-result case and would not be exact. Long-to-decimal promotion is implicit and exact. Decimal addition can throw OverflowException only beyond roughly 7.9e28, and any long plus a decimal within the long range fits, so it is not a new practical risk. The null checks compare the raw column values against nullvalue_0 and nullvalue_1 and do not depend on the add, so they stay as they are. The two comments describing truncation need rewriting to describe the new behaviour.

Tests should pin down every branch: double result 1 + 0.5m = 1.5, float result, and decimal result 5 + 2.9m = 7.9m. Each should run both with the null paths enabled and without, and should check that rows holding the null sentinel still produce resNullValue. A negative fraction case, such as 5 + (-2.9m) = 2.1m, would catch any truncation toward zero that remains.